The scene-building code in the SceneTable partial class has more than one helper that makes a translated text. There is Translated in one file and an identical private helper in the mission file. Several places also build the text, key and Translate component inline. Make one shared helper for this and route every caller through it, so translated labels are built consistently.

Right now the intro scene calls Translated to make each nation's name text before tagging it with DeleteIfNotNation. Translated sits in the main-menu file. The mission file has an identical helper called Label. The button, setting-checkbox and cloud-conflict builders each repeat the same three steps: create a Text, set its text to the key, and add Translate. Since SceneTable is one partial class, there should be one copy of this helper.

I'll keep the name Label and put it next to Text, since it is a kind of text. Then I'll delete both Translated and the mission-file copy, and replace every Translated call, including the nation loop here, with Label. The inline copies get the same replacement. The result for each object should stay the same: same name, same parent, same key, and a Translate component attached. The mission file also has a private Call helper that only duplicates BaseCall, so I'll fold it into BaseCall as well. A scene-build check should confirm that the objects and translation keys are unchanged.